In the Word report, when a question has several visible answer options, the cell joins their descriptions with "/", as in "Sim/Não/N.A.". If some options are hidden, a stray trailing slash appears after the last visible option. The joined text should never end with a separator.

The loop walks only the visible options of dblstAnswer1, meaning those whose IsdbDescriptionHide is false or null, ordered by dbAnswerID. It blanks the separator spilty when listcount equals dblstAnswer1.Count - 1, and that count includes hidden options. When any option is hidden, listcount never reaches that value, so every visible entry, including the last, gets a "/" after it. I'll compare against the number of visible options minus one, using the same visibility predicate the loop filters on, so the last iteration always drops the separator. I'll also correct the comment, which describes the old full-count rule.

I could instead trim a trailing "/" after the loop or switch to string.Join. Both are cleaner, but they would reshape this block more than a one-condition fix needs. I'm assuming listcount starts at zero and increments once per visible option; I still need to confirm that just outside this view. A test should check that three visible options plus one hidden option produce "A/B/C" with no trailing slash, and that the output is unchanged when nothing is hidden.